ChunkRange has no simple way to describe one slice spanning every chunk of a query. It also has no way to ask whether a given chunk index belongs to the current slice. A slice that runs past the last chunk wraps back to chunk 0, and that wrap has to be honoured. Callers need both to iterate or filter chunks without redoing the wrap-around arithmetic themselves.

ChunkRange holds _StartIndex, _Count and _TotalChunkCount, and right now it is only produced by unboxing from an IL2CPP object pointer. Callers that want a range over the whole query have to fill those fields by hand. Anyone checking whether a chunk index is inside the slice has to handle the case where the slice runs past the last chunk and continues from chunk 0. I want a static factory that starts at 0 with _Count and _TotalChunkCount both set to the total. I also want a membership method. It computes offset = chunkIndex − _StartIndex, adds _TotalChunkCount once when the offset is negative, then checks 0 ≤ offset < _Count.

A plain _StartIndex ≤ i < _StartIndex + _Count check would miss wrapped chunks, which is why I use the offset. The single add only normalizes offsets down to −_TotalChunkCount. An index far out of range still fails the final bound check, so it returns false rather than throwing. A total of 0 gives an empty range that contains nothing. Tests should cover the full range containing every index, a wrapped slice including chunk 0, an index just before the start, and an index at start + count. Callers that currently build ranges by hand probably need updating.